When a WebDAV alias points at the root of a server, file entries come back with a mangled physical path: every slash in the path gets swapped for the alias. Entries should show the alias followed by their path relative to the base, e.g. "::alias/clips/clip.bin", whatever the base path is.

Right now the entry's href and the base path are both parsed as `Uri`s, and the alias is produced with `uri.PathAndQuery.Replace(baseUri.PathAndQuery, alias)`. That is a blanket string replace. When the base is the server root, `baseUri.PathAndQuery` is just "/", so every slash in the entry path becomes the alias. Even with a deeper base, the base text could in principle be matched anywhere in the path, not only at its start. The base's trailing "/" is really the separator in front of the entry's own path, not part of the base.

I'll trim trailing slashes from the base path. Then, only if the entry path starts with it (ordinal comparison), I'll return the alias plus the remainder after that prefix. At the root the trimmed base is empty, so the alias goes in front of the whole path and its leading slash is kept. If the prefix doesn't match, I'll return the path unchanged instead of partly rewriting it. A test should list a folder under the alias and assert the exact `physicalPath` of a nested file such as "::{alias}/clips/clip.bin".